When an activity has heart-rate zones but no heart-rate readings, saving it as JSON and loading it back should still work. The zones, such as the anaerobic threshold, must survive the round trip, and the minimum heart rate should come back empty rather than as an invented value. This matters for users whose activities have zones configured but whose heart-rate data is missing.

The JSON transformer serializes an Activity together with its details, and HeartRateDetail carries both zone settings such as AnaerobicThreshold and values like MinHeartRate that are probably derived from the "heart-rate" channel. With the channel's events cleared, computing a minimum over no readings could throw or produce a bogus value during Serialize, or the empty value might not deserialize cleanly. The fixture from Sample(false) is the one the neighbouring round-trip test uses, presumably the variant without a bike-data detail, since BikeDataDetail has no constructor JSON can call. That leaves heart-rate as the detail I want to isolate.

I want a test that pins the behaviour down. It takes the sample, empties the heart-rate events, serializes to a MemoryStream, rewinds, and deserializes. Then it asserts that MinHeartRate is null and AnaerobicThreshold is still 150. Whether the production code needs adjusting is something I still need to check, by looking at how HeartRateDetail derives MinHeartRate when there are no readings. The null assertion rules out a default such as 0 quietly standing in for "no data".